When the finger is reset while a drag is in progress on a scrolling area, the scroll never ends: the area stays pressed and nothing tells it the touch is over. The reset also leaves stale button references behind, so state from the old finger carries into the next touch. Resetting the finger should cleanly end any scroll in progress, at the touch's last known position, and clear all pressed-button state. A scroll that ends normally should likewise leave no button references behind.

Right now `ResetFingerId` forgets the finger and calls `OnTouchEnded` on `mCurrentlyPressedBtn` to release its visual state, and that is all it does. It never touches `mCurrentlyPressedScrollingArea`. So if a reset comes mid-drag, the scrolling area is never told the touch ended. The controller also keeps pointing at it. `mCurrentlyPressedBtn` and `mPreviouslyPressedBtn` stay set too, and later logic can probably act on them as if the old press were still live. The normal end path has a similar gap. When a scroll ends, it ends the area and nulls it, then returns true without clearing the two button fields. A button that was pressed before the drag turned into a scroll stays referenced.

The scrolling area's `OnTouchEnded` takes a screen position, and the reset has no event to supply one. So I'll record the latest position in a field, `mLastScreenPosition`, in both `OnTouchBegan` and `OnTouchMoved`. The reset can then end the scroll where the finger last was, which is presumably what the area uses for inertia or snapping. I could pass a zero vector instead, but that would probably read as a huge jump and fling the content. After ending the scroll I null the area and both button fields. The button's `OnTouchEnded` call stays where it is, because the summary promises a visual release without firing the Ended action.

Tests should cover a few cases. Begin a touch on a scrolling area, move it, then reset: the area should get exactly one `OnTouchEnded` with the last moved position, and a later Moved or Ended from the old finger should do nothing. A normal scroll end should leave both button fields null. A reset with nothing pressed should not throw.